The print test fakes a waiting-to-print slip by writing the print flag straight into the database. I want it to create that slip through the screen the way a user would. Then the check that printing in change mode leaves other pending slips alone covers real behaviour.

In F9_PrintsPendingSlips_ShiftF3ClearsFlags, the test first prints the two pending slips and confirms a second F9 reports "印刷対象の伝票がありません". It then sets DENPR = 1 on the already-printed slip 990503 with DbExec. This creates a leftover pending slip before switching to change mode with F7 and printing 990501. That shortcut bypasses how the screen stores a slip as pending. The other tests are moving away from poking internals: PressF now goes through CntFP.cntFkey_Down_Chk, and EnterDenp uses PressKey. This step should follow the same approach.

I'll register a fresh slip, 990504, with RegisterSlip and its print flag set to True, using JAN 4901234500044 with quantity 1. Rewording the comment to "新しい印刷待ちは残る" makes clear the remaining pending slip is a new one. I still need to check that GuardSlips cleans up 990504 along with the other test numbers. Because PressF now respects which keys are enabled, F7 must also be usable right after registration. The test should pin down that printing the on-screen slip in change mode does not clear 990504's pending flag.